Several test classes build the same scene fixtures by hand, and the copies have drifted apart. The network, room and battle-job tests each point the settings' game server port at a local listener through reflection. Each builds the online menu (pages, room list, player list, team panel) line for line. Each keeps its own reflection helper that fills a menu component the way its prefab would, and the room tests' helper does less than the network tests' one. The battle tests build the creature configuration inline. I want one shared, consistent version of each fixture, so new tests stop copying and the existing ones agree.

The shared scene helpers live in the static class Scene, which the test classes already import with a static using. Three fixtures are duplicated across them. First, the port override: each class calls ServerSettings.Get("GameServerPort") so the settings dictionary is loaded, then reaches the private static sValues dictionary through reflection and overwrites the "GameServerPort" entry. Second, the online menu: a PageSwitch with its three pages, a room template with four player slots under m_playerNum, a room list with MultiPlayerManage and UIRoomList, a player list with two UIPlayer panels, and a UITeam that ties them together. Third, in BattleJobsTests, the config object with CreatureParameter, FightConfig, OnlineParameters and LevelIfoSetting.

The harder part is the component filler, because two versions exist. The NetworkTests version loops over component.GetType().GetFields(). It skips static fields and fields that are already set, except GameObject arrays. It gives component-array fields an empty array, gives a GameObject field whose name contains "Label" a UILabel, and fills nested components down to a depth. The RoomTests version loops over typeof(T).GetFields(), has no depth and no label handling, and leaves component arrays null. I take the NetworkTests version as the shared one because it is a superset. Using GetType() also matters for its recursion, where T is only Component. This means the room tests now get empty component arrays and labelled children where they used to get null or plain objects. That matches what a prefab would hold, but I should check that no room test relied on those fields being null.

For the menu I move the construction into OnlineMenu. It returns the PageSwitch and hands back the room list and player list through out parameters, because both test classes keep references to them. The create-room panel is a parameter. RoomTests builds a filled UICreateRoom first and passes its game object. NetworkTests has no such panel and can probably pass null. Fill on the team then treats m_createRoom as an empty field and hangs a blank child there, which is the "or a blank one" case. The order matters: the explicit fields of UITeam have to be set before Fill(team), or Fill would replace them with placeholders.

For the configuration I keep only the numbers every test wants: 100 hp, 10 attack, 10 attack speed, 30 detect range for every creature type up to SURVIVAL_ARCHMAGE. I also keep blank experiences up to MAX_LEVEL, the combo slot settings, and one enemy type set for levels 1 to 25. BattleJobsTests also set ATTACK_RANGE to 20 and STUN to 1. Those look specific to its jobs, so they stay out of the shared defaults. The battle test probably adds them in its own loop over mCreatureParams after calling Config, and that loop needs a look to confirm both values are still set there.

SetGameServerPort keeps the Get call before the reflection write. Without it the dictionary may not be loaded yet, and the write would be lost or fail. The helper takes a plain int so that the TcpListener endpoint in the battle tests and the GameServer port in the other two can both use it. The other classes then lose their local FieldInfo fields and their Fill copies.

No new behaviour needs its own test, because the existing suites are the check. The network, room and battle-job tests should pass unchanged in what they assert. The room tests in particular show whether the stricter filler still builds a menu the room list and team panel can drive: the robots joining, the player list filling and the create-room flow. The battle tests show that moving attack range and stun out of the defaults did not shift any damage or stun numbers.